Loading report settings from saved data is fragile. The keys used to register the scheme and model viewer properties, and to read the legacy Print* flags, are tied to the current C# member names. Renaming or removing a member silently changes which stored key is looked up, and old documents then lose their page selection. Deserialization also reaches into the global ReportSettings instance for a default font size, so loading one settings object depends on shared global state. Stored key names should stay fixed whatever the code is called, and loading should be self-contained.

Right now the static setup registers SchemeViewerDataProperty, ThreePoleSchemeViewerDataProperty and ModelViewerDataProperty through Helper.PropertyOf with nameof of the matching members. The deserialization path reads ReportTemplateType and FrontViewPositionFontSize by literal key. If there is no Items list, it rebuilds one from ten legacy flags that it reads with nameof(ReportSettings.PrintScheme), nameof(ReportSettings.PrintModelExclusion) and so on. The strings these expressions produce are the persisted identifiers. They are not just labels. They are the contract with every file already written. nameof hides that. A rename through the IDE changes the stored key with no warning, and old data then falls through to the defaults. For the Print* flags the default is false, so a whole page quietly drops out of the report.

The Print* flags are the worst case. They exist only to read data written before the Items list existed, so their names are frozen in old files. If the matching ReportSettings properties are ever removed or reshaped, which is probably the direction now that Items is the model, the nameof references either stop compiling or have to keep dead members alive only to supply a string. Spelling the keys as literals drops that dependency. "PrintModelExclusion" in particular must stay exactly that, because the model page flag is read under that name, and the comment already notes it. I will write every literal to match exactly what nameof gives today. That way the keys do not change for existing data. The task is to freeze the keys, not to rename them.

I leave nameof(ReportSettingsData.Items) as it is. I could literalize it for consistency, but that key is read from the data class itself. I will check whether ReportSettingsData's member names are considered stable before I touch it. The resource keys passed to ResourceValue and the "ReportPageContentGroup" group key are unrelated to this and stay as they are.

For the font size, the fallback is ReportSettings.Instance.FrontViewPositionFontSize. That makes loading a document depend on whatever the singleton holds at that moment. It can also create an ordering problem if Instance is itself created or loaded through this same path. I will fall back to settings._frontViewPositionFontSize instead, the value the freshly built object already holds. That keeps the method self-contained. I need to check what the constructor puts in that field. If the constructor copies the global value, then behaviour is unchanged in the normal case. If not, the effective default shifts. Either way the nearby comment says the size "falls back to the current global setting", and I need to review it so it does not claim more than the code does.

I will not fix other instances of this pattern here. I will grep the project for other nameof-based persistence keys and for other readers of these exact strings, for example a writer that serializes the Print* flags or the viewer data, so that reader and writer agree.

A test should load stored data that has no Items list and has each legacy flag set, and confirm that the right page items come back, with PrintModelExclusion mapping to the model page. It should also confirm that a document without FrontViewPositionFontSize loads with the new instance's own default whatever ReportSettings.Instance holds. It should also check that the three viewer properties are still registered under "SchemeViewerData", "ThreePoleSchemeViewerData" and "ModelViewerData".